In the deduction panel opened from the base (matrah) screen, adding a second entry breaks the grid: the total row no longer stays last with its caption and its "Tümünü Sil" (clear-all) eraser. Each new entry should go above the total row, and the total should stay correct.

Adding entries in Uc_Indirim works for the first one. With a second, the layout of Grid_1 probably goes wrong: the new row either lands below the total row or takes over its cells. Either way, the last row's eraser in column 4 ends up with the per-row "Bu satırı sil" tooltip instead of "Tümünü Sil", or the summed value in column 3 is wrong. The cause is probably the way Btn_Ekle picks where to put the row. It likely uses the current row count directly instead of treating the total row as fixed at the bottom. The fix I want is to always insert the new entry just before the total row. Then the total row's caption, its clear-all eraser and its sum come from one place. I don't want to rebuild the whole grid on each add.

The test stays in the existing matrah test. It types "1" and then "2" into Txt_2 and presses Btn_Ekle after each. It then checks three things: row 1 keeps the per-row eraser tooltip, row 2 (the total row) keeps "Tümünü Sil", and the total in G[3,2] reads "3,00". That covers the second-entry case, which the single-entry path never reaches.